On tall diamond stages, a diamond that sits above the view window when it slides down is destroyed but stays counted. The engine's diamond count then disagrees with the board and the diamond never comes back. The count should match the diamonds actually on the board, and a lost diamond should come again from the top.

When the view window moves down on a stage taller than nine rows, GameEngine walks the cells left above it. For each cube it calls NotifyCubeDeath and destroys the object. Nothing there looks at the cube type. A diamond thrown away this way is still counted in _currentDiamondNum, and _leftDiamondNum never learns it has to be issued again. I plan to handle it at exactly that spot: if the cube is CUBE_TYPE_DIAMOND_1, decrement the current count and increment the left count, so the normal spawning brings it back from the top. I do not want to put this in NotifyCubeDeath. That is probably also the path for a diamond collected at the bottom, and a collected diamond must not be queued again.

The test is a theory on a "mode 2, diamonds 1" stage. It drags a line down column 0, lets the board settle, and checks that CurrentDiamondNum equals the number of diamond cubes found through CubesWhere. The first case uses a 12-row board and expects one diamond. The second uses a 9-row board whose top row is all cloud walls, where no diamond can enter, and expects zero on both counts.